The mob AI has its tuning numbers written inline as literals: the 0.2 s aggro scan interval, the 0.1 s out-of-combat decay interval, the 5 s minimum follow time, and the 10-unit follow distance. Designers can't find or tune these without digging through behaviour code. The goal is to have them live in the game's shared globals alongside other tunables, with unchanged gameplay.

Right now the Mob update resets m_aggroTimer to 0.2f whenever it runs out and then scans getAllLivingsInArea within m_aggroDistance. It resets m_deaggroTimer to 0.1f before calling ReduceAllAggroByDistance. Once myLastFightAgo exceeds 5f and the target is farther than 10f, it calls ReduceCurrentTargetByDistance. These are balancing values with no name, so adjusting follow behaviour means editing logic. The same cleanup is going on elsewhere: the gnome flee duration, the interior aggro bonus in MobSpawner, and the window channel IDs are all moving to named constants. So I'll follow that pattern and reference CGlobals fields rather than adding serialized per-mob fields. Per-mob fields would be a bigger design change than this work calls for.

The constants need to exist in CGlobals with exactly the current values: 0.2, 0.1, 5 and 10. I also need to keep the strict > comparisons so boundary behaviour doesn't shift. The inline comments quote the numbers, so they'll go stale if someone retunes the values later. A test should check that aggro scans still happen at the same interval and that decay only starts once both the time and distance thresholds are strictly exceeded.